The DSPManagerIxlevia event is misspelled as OnDPSManagerEvent, with the letters swapped from the DSP used everywhere else. Every subscriber has to copy the typo, and it misleads anyone searching the code. Rename the event so it matches the DSP name, and keep all subscribers working.

The public Action field on DSPManagerIxlevia is named OnDPSManagerEvent. It is raised for login, resume-session, password-reset and registration outcomes, and for the show and hide login button notices. LoginScreen attaches OnDSPEvent to it just before calling LogIn and detaches it in StopListenDSP. ResetPasswordScreen and RegisterScreen follow the same pattern. AnalyticsManager, DSPDebugIxlevia and the AccountTests also subscribe. The handlers other than DSPDebugIxlevia's are already spelled correctly, so apart from that handler only the field name is wrong.

I rename the field itself rather than add a correctly spelled alias. An alias would leave two delegates to keep in sync, and a handler attached to one would never fire from the other. Because this is a rename, every += and -= site must change together, or the build breaks. That covers this screen, the other two screens, analytics, the debug scene's subscription and handler name, the tests, and the enum's doc comment. The debug log text still says OnDPSManagerEvent; that is a cosmetic string I can fix separately. The existing tests that listen for RegistrationSuccess and the login events should pass after the rename.